Units in the XML that have an ID but no ExtendedParentID attribute break the removal dialog. Today the dialog fails to open as soon as one such unit exists. When such a unit is removed, a null entry is recorded among the removed parent IDs. Such units should be treated as their own parent, so the dialog opens and the removal bookkeeping stays meaningful.

When the checkbox list is built, the code reads both the ID and the ExtendedParentID attribute of every unit. It passes `exID.Value` straight into the `ChkBox` constructor. A unit without ExtendedParentID makes `exID` null, so reading `.Value` throws and the dialog never opens. On the removal side, `e_.Attribute("ExtendedParentID")?.Value` is null for such a unit. That null goes into `exUnitID` and so into `RemovedVxParentUnit`. The doc comment even describes this, but a null parent is useless to anything that groups by parent.

I will fall back to the unit's own ID in both places: `exID?.Value ?? id.Value` when building the list, and `?? chk.ID.ToString()` on removal. "Own parent" is the natural meaning for a standalone unit. It also keeps the two paths consistent, so the set holds a real identifier and never a null.

The ID itself stays mandatory. If it is missing or not an integer, `int.Parse(id.Value)` still fails, and I will say that plainly in the comment. The doc comment on `RemovedVxParentUnit` needs updating too. Whatever consumes that set probably still expects null entries for these units and needs a look. A test should load a unit without ExtendedParentID, open the list without an exception, remove the unit, and assert that its own ID appears in `RemovedVxParentUnit`.